When an auto-expense record is created, the notification sent to other sessions carries the payload's owner id where the created record's own id belongs. Sessions then act on the wrong record. The broadcast should identify the newly created record itself.

In the create path for auto-expense records, once the record is stored and reloaded, the service builds a FlagItem with EventKind.AutoExpenseRecord and ActionKind2.Create. It passes that item to BroadcastToSessions along with request.GetRevision(). The first id is taken from loaded.GetPayload().GetOwnerId(), and the second is request.GetMinimum(). A Create event should name the record that was created, not whoever owns it. Listeners probably use that first id to fetch or refresh the record, so the owner id points them elsewhere.

The fix is to take GetId() from the same reloaded payload. I keep reading it from the stored payload, not from the request, because the request has no authoritative id before the insert. The comment needs updating to say "id" instead of "owner id". The second id, the revision and the returned RecordPacket stay as they are. Related packet serialization now writes detail.id as well. A test should create a record and assert that the broadcast FlagItem's first id equals the stored record's id, and that it differs from the owner id when the two are not the same.